Events scheduled by day of week and time open on the wrong days. The schedule value is a set of weekday flags, but the check treats the weekday index itself as a mask. The countdown to the next open day is wrong too, and it skips days after Sunday. Events should open only on their configured weekdays, with correct remaining time.

In the DayOfWeekAndTime case, weekOrder maps Monday to 0 through Sunday to 6. The code then ANDs weekOrder directly with _scheduleValue, which works as a bitmask of days. So Monday (0) never matches, and Wednesday (2) matches whenever bit 1, meaning Tuesday, is set. The look-ahead loop has the same mistake with weekOrder + i. It also never wraps, so from Saturday or Sunday it tests values of 7 and above, not the next Monday. The fix is to test the bit 1 << weekOrder for today. For the search, I test 1 << ((weekOrder + i) % 7), so the days wrap around the week.

I keep the existing loop bounds, with i running from 1 up to but not including 7, and the _remainTime formula. This assumes bit 0 means Monday, which I should confirm against how schedules are authored. Tests should cover a Monday-only schedule matching on Monday. They should also check that Saturday with a Monday-only mask gives a two-day offset, and that a mask with no bit for today never opens today.